Tests that deal with kill achievements need the ship to be landed on a moon, and need a day to end cleanly so that the state is ready for the next test. Right now each test would have to drive the round manager by hand to get there. I want a simple, reusable way to start a day (on a chosen planet, weather and level) and to end it, so tests stay short and do not leave the shared plug-in state stuck mid-round.

The test world helpers can already spawn items and enemies, read counters through AchievementProgressManager.GetCounter, and check unlocks through AchievementManager.IsUnlocked. Nothing yet moves the round through a landing and a departure. The new kill tests gate progress on being on a moon, and the test orderer runs tests in name order over shared state, so a day left open in one test leaks into the next. To start a day I set Round.currentLevel to a fresh SelectableLevel with the planet name, levelID and weather. planetHasTime is false only for "71 Gordion". I also mirror the weather into TimeOfDay.currentLevelWeather, because it is probably read from there too.

I prefer running the real openingDoorsSequence and EndOfGame coroutines over setting flags by hand. That way the plug-in's hooks fire as they would in play. After each coroutine I run a frame so it advances. The day ends with ShipLeave, then EndOfGame, then SetShipReadyToLand and one more frame, which leaves the next BeginDay a clean landing. The defaults are "41 Experimentation", no weather and levelID 0, so most tests can call it with no arguments. Tests should check that kills made during a day count, and that after EndDay the next test can land again.